The weapon scripts carry heavily over-parenthesized expressions. Conditions sit inside doubled parentheses, and the "no weapons attached" log message is built from nested groups around each string piece. The ammo-text concatenation in the UI and the conditions in the trace effect look the same way. This noise makes simple checks in WeaponManager hard to read and review: the touch-driven fire check, weapon switching, and splitting picked-up ammo between the current magazine and whole holders. The redundant grouping should go so these expressions read naturally. Runtime behaviour, log text and UI output must stay exactly as they are.

WeaponManager today wraps almost every condition in an extra pair of parentheses. Examples are the PlayerPrefs "touch" check that starts Fire every frame, the ChangeWeapon test that the target weapon's object is inactive and it has enough ammo, and the two comparisons in AddAmmoToWeapon against the free space in the current magazine and against maxInHolder. The debug message for a missing weapons list is built as a string literal plus gameObject.name, buried under four layers of grouping. None of these parentheses changes evaluation order. They only obscure the logic.

I'm stripping only the grouping that has no effect. I'm leaving alone anything that could change meaning. The negation in ChangeWeapon stays attached to the activeSelf call and still binds tighter than the &&. The string concatenation is left-to-right with a literal first, so dropping the parentheses keeps the same text. I'm not touching the extra parentheses around the freeSpaceInCurrentMag subtraction or the addHolder division argument in AddAmmoToWeapon, because this pass targets the conditions and the log calls. I'm also not restructuring the duplicated weaponScript.ammo chains, even though a local variable would read better. That would go beyond a pure cleanup and belongs in its own change.

The same pattern exists in sibling scripts, so I'll clean them at the same time to keep the style consistent. In WeaponGeneric, that covers the reload-start condition, the inReload check in Fire, the "Bullet object is missed!" log and AddAmmo's comparisons. In WeaponsBasicUI, it covers the primary and secondary "rounds/holders" text concatenations. Those stay string-first concatenations of two ToString results around "/", so the output is unchanged. In TraceFX, it covers the RemainActivityTime and z < maxZ checks. One thing to watch there is the negated comparison in WeaponGeneric, !(nextFire >= Time.time). Those inner parentheses are required and must stay.

Since nothing should behave differently, tests should pin down existing behaviour rather than new behaviour. AddAmmoToWeapon should fill the magazine when the amount fits. When it doesn't, it should add holders only once the remainder reaches maxInHolder. ChangeWeapon should refuse an already-active weapon or one without enough ammo. The log messages and the "12/3"-style UI text should stay byte-for-byte identical. Beyond that, a clean compile is the main check.